When I switch the game language while the element selection list is open, the weapon entries stop showing their proper names and show their file paths instead. User-made entries get renamed the same way. Entries should keep the same names they get when the list first loads.

Right now HandleLanguageSet loops over _elements and sets every DisplayName to Localization.Get(element.FilePath). It then re-sorts and scrolls to the top. That is only right for the ordinary entries. Weapons have no localization key under their path, so they come out as the raw path. User entries should keep their file names. The handler also touches _elements with no null check, so a language message that arrives before the first Hydrate probably throws.

I want the handler to name entries the same way Hydrate does, not keep a second, separate rule. It returns early when _elements is null. It builds one PartNameLookup per language change. For a WeaponElement whose display data is found, it picks NameEN when the language is English and NameJP otherwise. It leaves UserElement names alone and falls back to Localization.Get for everything else. A weapon with no display data also falls back to the old lookup. The sorting and scrolling stay as they are.

I still need to check that Hydrate really uses this same logic. The test should switch to 日本語 while the weapon list is open and assert that one of the visible entries shows the weapon's Japanese name. It should then switch back to English so the later row checks still work.